The activity scripts (Activity_2004, Activity_2003, Activity_2003_script, Activity_3003, Activity_3203) still pass GUIAnimSystemNGUI.eGUIMove.Self_And_Children when they slide the success/sorry popup in and out. The GUIAnimSystemNGUI animation system we now build against spells that member SelfAndChildren, so these scripts no longer line up with the library. The project should compile again against the current animation system. The popup should keep animating as before: hidden at startup, shown on a correct or wrong answer, then dismissed after the delay.

In Activity_2004 every call to SuccessImageAni.MoveIn or MoveOut passes eGUIMove.Self_And_Children. There are three kinds of call. Initialisation deactivates SuccessImage and moves the animation out. The Correct and Incorrect coroutines set the sprite name, activate the image, wait 0.5 seconds and then move it in. ExitSuccessImage and ExitFailImage wait 3 seconds and then move it out. Nothing about this flow is wrong. The problem is only the enum member name: the GUIAnimSystemNGUI we use probably exposes the member as SelfAndChildren now. I should confirm that in the enum definition before relying on it.

The fix is to pass the existing member under its current name at each of the five call sites in this file. I considered adding an alias or a Self_And_Children constant inside the animation system to keep the old spelling working. I am not doing that, because it means editing third-party code that would be overwritten on the next update. The same rename is needed in Activity_2003, Activity_2003_script, Activity_3003 and Activity_3203. Each of them uses the same pattern, including the ExitSuccessImageIntro variants that move the image out after one second. I will update all of them together so the project compiles as a whole. I should also search the project for any other remaining uses of the old name.

No behaviour is meant to change. The move-in and move-out targets, the delays, the sprite names and the audio clips all stay as they are. What needs checking is that the scripts compile. Then a quick play-through of one activity should confirm that the popup starts hidden, slides in together with its children on both a right and a wrong answer, and slides back out after the delay.